When SetSliderProperties is given a new Type together with a Value that does not fit it, such as 7.4 with an Integer type, the resulting slider value probably does not follow the new type. The value should conform to the type being set, so that it and the slider's displayed output agree.

The current test feeds Value "7" with Type "1" over a 0 to 10 range. A whole number fits either accuracy, so the test cannot show whether the value is applied under the old type or the new one. My guess is that the component writes the value before it switches the accuracy, or does not requantize afterwards. That would leave a fractional value on an Integer slider. I want the new type to take effect first and the value to be fitted to it. Where possible I'd rather let the slider's own accuracy handling do the rounding than duplicate rounding logic in the component.

The test should feed "7.4" with Integer and assert minimum 0, maximum 10, value exactly 7m, type Integer, and a single output item "7". That pins the value to the new type. I still need to check how the component orders its property writes.